The calendar's inspector date picker formats its dates with the machine's current culture. It ignores the language chosen in the app, so the picker can show month and day names in a different language from the rest of the calendar. It should follow the app's chosen language.

When the inspector's date field is clicked, the picker is opened through picker.Show. It receives a CalendarDateFormat built from CultureInfo.CurrentCulture and AppCopy.L. The copy strings therefore follow the app language, but the date formatting follows the OS culture. That mismatch is the bug. Elsewhere, other date text is being moved onto InsightLocalizer.Culture, including the timeline day headers and the alarm history timestamps. This call site should use the same source so the picker agrees with the rest of the UI.

The fix is to pass InsightLocalizer.Culture and import Lanrera.Windows.Insights. I won't change CultureInfo.CurrentCulture globally. That would affect parsing and everything else in the process, and it would ignore the existing localizer. CultureInfo.CurrentCulture may still be used elsewhere in this file, so I'll keep System.Globalization unless a look shows nothing else needs it. A test should check that, with the app language differing from the OS culture, the picker's formatted month or day names match the chosen language.